When a pilot changes scene, the passengers follow and the vessel object is parented to the player, but the server room's record of which vessels sit in which scene is never updated. Peers already in the destination room (Hangar) do not see the vessel when they query the scene's vessels, and peers in the old room still do. The vessel's scene membership should follow it to the new room.

Today, after the scene change, NetworkController runs its post-join sequence. It requests personal spells and the remotes' personal vehicles, then calls VesselController's Get_Vessels_Scene, which pulls the room's vessel list. Nothing tells the server that the vessel now belongs to the new room. The existing test only checks the client side: zed gets a CSc message for Hangar, the vessel is parented to the player, and the joined room is Hangar. I'll add a call on VesselController, after the spell and vehicle requests and before Get_Vessels_Scene, that pushes the in-transit vessel's room membership to the new room. Doing it there means the pilot's own fetch already reflects the move.

I'm extending the test rather than adding a new one. It renames the test to describe the vessel moving too. After "Seat Off", a fresh peer yan who is already in Hangar sends GtVsslSc. The test asserts that yan's VsslSc replies contain Vessel_Alpha and that zed's, from the old room, do not. Leaving the seat first probably makes sure the state checked is the settled one, not one that only holds mid-transit.